In ADBuffManager, two unrelated locals share the vague name `_int`. In the Btn_Yes handler it holds a buff's cost. In BuffCost it holds the current ad-view point count. Readers can't tell the two apart at a glance. Rename them so each name says what it holds, with behaviour unchanged.

Today the Btn_Yes branch stores BuffCost(curSelectBuffMenu) in a local called `_int`. It checks that CS_uiManager.CharAbillity_ADViewCount is at least that value and, if so, subtracts it before switching from the Select menu to the List menu. Inside BuffCost, another local also called `_int` copies CharAbillity_ADViewCount, and a comment notes it isn't used to work out the cost. Because both have the same name but different meanings, it is easy to misread the handler as comparing the count with itself.

I'm renaming the handler's local to `i_cost` and the one in BuffCost to `i_adViewCount`, and updating the comment to match. I'm keeping the unused local rather than deleting it, so this stays a naming-only change. The rename touches only method-local variables, so no other files need to change. Since behaviour is identical, a test only needs to confirm that spending still happens when the count is greater than or equal to the cost, and not when it is below.